The source tests that read XAML straight from the repository still look for the old numbered project folders, such as "092_QuabevoToolDataRepair". The projects now live under their assembly names, so these tests fail to find their files. They should load the XAML from the current folder layout.

The data-repair shell test starts at the test's base directory and walks up until it finds Quabevo.sln. It then loads ShellView.xaml from "092_QuabevoToolDataRepair/src/Views". From that file it collects the Button x:Name values and the actions named in Message.Attach, and checks them against the view model. The folder is now named after its project, Quabevo.Tool.DataRepair, so XDocument.Load throws before any assertion runs. The fix is to change only the folder segment in Path.Combine and leave the lookup of the solution root and the rest of the path alone.

I keep the hard-coded name rather than resolving the path through the .sln or the .csproj. That matches how the sibling tests for View and Shell are being updated, where "045_QuabevoView" becomes "Quabevo.View" and "044_QuabevoShell" becomes "Quabevo.Shell". No new test is needed. The existing test passing again is the check, because a wrong path fails loudly on load.